When loading test definition files, a file that fails to deserialize leaves its reader open, because the error is swallowed before the reader is closed. The file handle stays held and the file may stay locked. Every reader should be released whether or not parsing succeeds.

Right now the loop over definition files creates a StreamReader on each file and passes it to XmlSerializer.Deserialize. It calls Close only after Deserialize returns. If the XML is malformed or does not match TestDefinition, Deserialize throws and the surrounding catch swallows the exception. The Close call is skipped, so the handle stays open until the finalizer runs. That probably keeps the file locked for anyone who wants to edit or replace it.

I'll wrap the reader in a using block, so it is disposed on both the success path and the throwing path. I'll declare testDefinition before the block, because the code after it still needs the value. Keeping the explicit Close inside the block is harmless, since Dispose after Close does nothing. The later logic that skips a definition whose name already exists should stay as it is. A test should feed in one malformed file, let the load finish, and then check that the file can be opened exclusively or deleted.